When the player closes the result page after a run to go to the shop, the boxes or another page, the town mode always opens the main page on top of it. The game should still end the run in the town, but it should show only the page the player chose.

Right now MainPagingMode's enter step does four things. It clears the road through RoadController.OnEndGame, sends the camera back, puts the player in the idle state with InitIdlePlayer, and then calls UIManager.Open(UIPage.MainPage). The result page's buttons already open their own target page and then close the result page after its animation. That close is probably what moves the game into MainPaging, so the unconditional Open puts the main page over whatever the player actually picked. I'll remove the Open from the mode so it only resets the world. The one place that really wants the main page is the first startup in GameController, when the current mode is None. I'll open it there directly, right after ChangeMode(MainPaging). The alternative is to have the mode check where the player came from, but that ties the mode to UI routing. Whoever navigates should decide the page.

The test should follow the real flow. It starts a run, kills the player, calls ReviveUI.OnGameOver(false), and closes the current page. Then it advances frames until the mode is MainPaging, with a 150-frame cap so it can't hang. After that it asserts that HasStartedGame is false, the player isn't dead, the player sits at IdlePlayerPos, and the track state is Center. That proves the town reset still happens even though the mode no longer opens a page.